The protection code uses several names for the same ideas. "No program kind chosen" appears as ProgramKind.NotSelected in one place and ProgramKind.None in another. The signature permission that blocks execution is called ForbiddenExecute. Callers cannot tell which name to use, and the comments contradict each other. The vocabulary should be unified: the unset program kind is ProgramKind.Undefined, and the blocking permission is SignaturePermission.Deny. Licence files must still load and save exactly as they do now.

In this file there are two near-identical serializer blocks, probably for two format versions. When writing signature permissions, each skips any entry equal to SignaturePermission.ForbiddenExecute. The comment on the first block explains why: after a round trip, a missing signature must mean the same as a forbidden one. When reading, each block fills constraints.AppKind through TryReadParameter("AppKind", ...) with a fallback of ProgramKind.NotSelected. Elsewhere the same "no kind" idea is written as ProgramKind.None. Since the enum members are being renamed, every reference has to follow, and both serializer blocks need the same edit.

Renaming to one member is better than keeping the old names as aliases. Aliases would leave two spellings for one value, which is the confusion I want to remove. Along with the code, the comment about the missing AppKind should now say Undefined, and the comment about skipped entries should say Deny. Otherwise they describe names that no longer exist.

One edge case needs checking before I rely on the rename. If TryReadParameter stores or parses enums by name rather than by number, existing files holding "NotSelected" or "ForbiddenExecute" would stop parsing. I also need to confirm that Undefined keeps the numeric value NotSelected and None had. Other files also switch to the new names, such as the licence check that compares AppKind with ProgramKind.Undefined. The remaining compile errors will show what else to update. A test should do a round trip for both formats. It should pin down that Deny entries are left out and read back as absent, that other permissions survive unchanged, and that a missing AppKind loads as Undefined.